The typed lookups on a dictionary's root record have names that don't match what they return. Callers read a PDF name with GetDictionary, an integer with GetBoolean, and an array with GetName. In the encryption dictionary, Filter, SubFilter and the stream, string and embedded-file filter entries come back as names, while Version and Length come back as integers. The mismatch makes every property getter misleading and makes wrong-type bugs easy to write. Each read should go through a lookup named for the type it yields. This should hold across the encryption dictionary and every other dictionary wrapper that uses these lookups.

In this class every getter pulls its entry from GetRootRecord(). The name-valued entries (Filter, SubFilter, StreamFilter, StringFilter, EmbeddedFilter) are read with GetDictionary, even though the result is a PdfNames.PdfName. Version and Length are read with GetBoolean, even though they land in a NumericNode and a PdfInteger. The Filter, SubFilter, Version and Length getters then wrap the raw value with NameWrapper, NumberNode or PdfIntegerNumber, or return null when the entry is missing, while the StreamFilter, StringFilter and EmbeddedFilter getters return the raw value directly. The behaviour is fine, but the accessor names describe the wrong type. The comment on Version, about sharing one lookup path with Length and the permissions, only makes sense if that path is plainly the integer one.

The fix I want is to make the lookup names agree with their results: GetName for names, GetInteger for integers, and GetArray for arrays. I don't want to cast around the misnamed methods or add per-class helpers. The old names are the core problem, and every wrapper depends on them. The same swap has to happen in the other dictionary wrappers: document extensions, table attributes, form fields, the page tree and pages. The comment in the page tree about Count being read "through GetBoolean" should change to match.

The risky edge is that GetName keeps existing but stops meaning "array". Any call site I miss that still expects a sequence from GetName must fail to compile rather than quietly change meaning. The PdfName and SequenceNode types differ, so it probably will, but I should still search for leftovers. I also need to confirm that GetInteger's return type fits Version's NumericNode as well as Length's PdfInteger. Tests should check that each property returns the right wrapper when its entry is present and null when it is absent.